In the PLC project editor, memory blocks of the PLC have no entries in the project tree. They cannot be opened for editing the way program nodes and the report data can. Editor windows are not tracked either, so opening the same node twice may not return the window that is already open. When a new project is created or another one is opened, old windows stay on screen: editors for the previous project remain open, and the monitor windows, report data and find results keep pointing at old data. After switching projects, every window should reflect only the current project.

Right now ShowEditForm handles a BaseNode by calling its own GetEditForm, which builds a fresh form each time. ReportModifyNode has its own branch. BuildHelper.OpenDocForm just returns null and DocForms returns null, so nothing remembers which form belongs to which node. That is why a second open builds a second editor, and why nothing can close the editors when the project changes. Memory blocks are PLCMemory objects under plc.PlcMemorys.PlcMemorys, and none of them is put into the tree. I'll make ShowEditForm accept anything implementing IEditNode, which should cover program nodes and memory blocks, and send it through BuildHelper.Instance.OpenDocForm. That gives one place that reuses a live form, drops a disposed one, and registers new ones. I prefer this to keeping per-node caching, because the project switch needs a single registry to close from. The report branch stays as it is.

For the tree, I'll add the memory blocks next to the report data node, one TreeNode per block. Each uses ShowName and its ImageIndex, and I'll guard against a null container or null list. For project switching, a FollowProject step closes every form still open in DocForms, skipping null or disposed ones, then clears the registry. Monitor windows 0 to 3 that are still alive get rebound through FreeMonitorForm.GetInstance with that index's params. ReportModifyForm gets the current scheme's ReportModify, and the find results are cleared. The new-project and open-project paths have to call this; I still need to check where they do that and whether AddMemoryNodes is wired into the tree rebuild.

Tests should cover these cases. Opening the same code node twice returns the same form, and a new project disposes it. A memory block survives save and reopen, appears in the tree, and opens a PLCMemoryForm. A live monitor window holds the new scheme's MonitorParams after a new project.